There is no way today to list the booked spots that should have aired over a range of days, so planned spots cannot be checked against the playout event log. A read-only event log screen is wanted. It should show each spot's date, airtime, tape, product and duration in broadcast order, for a chosen from–to period with both days included.

The controller already wraps EventlogDT for marking aired entries, for example through FindInBooks. It has nothing that returns the booked list itself, so a screen has no way to get at it. EventlogDT.GetBooks probably does the query: booked spots with status 0, 1 or 4 between two days, ordered for broadcast. It takes the dates as strings and hands the rows back through an out parameter. I want a plain method that takes two DateTime values and returns string[][]. Then the form works with neither the DT layer nor string formatting. I'll pass from.Date and to.Date, formatted with CultureInfo.CurrentCulture, so both ends are whole days.

If GetBooks leaves the table null, I return an empty array so callers can loop without a null check. The form handles rows that are too short and checks for from > to. A test should show that a spot booked on the last day is included, that spots with other statuses are left out, and that an empty range gives an empty array rather than null.